The placement checks for objects that take two grid spaces are hard to read because of their variable names. The three offsets that point the second downward ray at the neighbouring cell are called `rot`, `rot_` and `_`. The wall hit is stored in `wall_middle_ray_`, and the second floor ray is `ray_`. Readers mix up the full-cell and half-cell offsets, and `_` looks like a discard. The one-space placement floor check has the same problem with `ray_` and `hit_`. Each name should say what the value is, and placement behaviour must not change at all.

The two-space placement code runs three raycast checks in sequence, and each one follows the same pattern. It casts one ray down from above selectObj. It then picks an offset from currAngle.y and casts a second ray from selectObj's position plus that offset. The object check uses a 1.5 offset, which the comment says is one grid cell, so the ray tests the centre of the second cell. The wall check uses 0.75, half a cell, so it tests the seam between the cells. The floor check uses 1.5 again. These three vectors are named rot, rot_ and _. None of them is a rotation. They are positional offsets chosen by rotation, and the trailing underscores are the only thing that tells them apart.

That naming is the whole problem. A reader who sees rot_ next to rot can easily assume both are the same distance, and that hides the half-cell difference, which is the most important detail of the wall check. A local Vector3 called _ is legal, but it reads like a discard, so a reader skimming `_.x` and `_.z` can take them for noise. The RaycastHit wall_middle_ray_ is also misleading. It sits one underscore away from the Ray wall_middle_ray, and it receives the out result of both the middle and the rotated wall raycasts, not just the middle one. The second floor ray, ray_, has the same one-underscore problem next to ray.

I plan to rename each one after its role. The first offset becomes cellOffset, the wall offset becomes wallOffset and the floor offset becomes floorOffset. The shared wall RaycastHit becomes wallHit, and the second floor ray becomes ray2, which pairs with the existing ray and with hit and hit2. The comments already describe these values as cell and half-cell offsets, so the new names will agree with them. I am leaving ray_rotated, ray_wall_rotated, wall_middle_ray and hit_middle as they are, because their names already say what they are.

The code suggests a larger cleanup. The same four-branch angle selection appears three times, and each wall branch calls Physics.Raycast again for the same rays. A helper that takes a distance and returns the offset, or caching the raycast booleans once, would remove much of this. I am not doing that here. I want this to be a rename only, so that a reviewer can confirm that no condition, number or message has moved. Restructuring can come later on top of clearer names.

Each renamed local is scoped to this method, but I still need to replace every use so nothing keeps the old name. That covers both components of each offset when the ray origins are built, and every `out` argument in all four wall branches. The floor else-if that casts the second ray must use ray2. The single-space placement class has the same kind of names in its floor check, ray_ and hit_, so I will rename those to floorRay and floorHit so the two classes read the same.

There is no new behaviour to test, so the test is that nothing changes. The project must compile with no leftover references. Placing a two-space object at each of the four rotation ranges must still give the same offsets, the same blocked or clear result for objects, walls and floor, and the same messages, "Object is collided with wall" and "Object is not in correct area". A single-space object off the floor must still show the area message.